The race ranking goes wrong when a plane is skipped during the per-frame progress update. A skipped plane keeps a stale entry in the sorted position order, so standings can be wrong. Every plane should get a sensible place, and a plane still behind the start line should rank last.

In RaceManager, the loop over PlaneManager.Instance.PlaneCount resets mPlanesIndexSortedBasedOnDistance[i] = i only deep inside the branch that updates mPlanesDistanceTraveled. Any plane that leaves the loop early, for example when GetPlaneAtIndex fails, keeps whatever index the previous sort left in its slot. The sort then starts from a mix of fresh and stale entries. The existing comment already admits this. The fix is to move the reset to the top of the loop body, so every slot is reset every frame before any early exit. I prefer this over adding a reset at each exit point, because one reset at the top covers them all.

The in-race test today uses only a player and one NPC, so it never has a plane that might be skipped. I will add a third AI plane at z = 5, which is probably short of the start line, and raise the expected mUiTotalPositions from "2" to "3". The test should pin down that this plane still counts in the totals and, as the intent, that it ranks last. I still need to check the rest of that test to see whether it asserts the ranking itself.